On an employee's family tab, adding a new child and a new spouse and then deleting the child before saving goes wrong. The delete removes the wrong entry. When the employee is saved, the spouse is lost, or the child is kept, when only the spouse should remain. The children and spouses sections should each delete exactly the row the user picked, even when both contain new, unsaved entries, so that saving stores only the members the user kept.

The delete confirmation in CollapsablePagedList looks up the item to remove in InitialList by matching its Id to IdToDelete. It then removes the matching view-model from CollapsableVM. The children and spouses sections probably work over one shared InitialList of family members. Each section numbers its own unsaved rows starting at -1, so a new child and a new spouse can both carry Id -1. FirstOrDefault on the Id then returns whichever of the two comes first in the shared list, and that can be the spouse. The child's row disappears from its own section, but the spouse is dropped from the data that gets saved.

The view-model already holds the exact model object for the row being deleted. I will find vMtoDelete first and remove from InitialList the item that is the same reference as vMtoDelete.Model. If no view-model is found, or its model is not in the list, I fall back to the old Id lookup so that existing deletions keep working. I considered making the new-row numbering unique across lists, but that numbering probably lives in each list's own add logic, so it would need changes in several places. Matching by reference is local and fixes the cause directly. The view-model removal stays as it is.

The test renders the employee card and waits for the documents to load. It opens the Οικογένεια tab, adds a row in Τέκνα and in Σύζυγοι, deletes the child and confirms, then presses ΑΠΟΘΗΚΕΥΣΗ. It polls the backend until Meloi comes back, then checks that exactly one member remains and that its EidosMelous is 2, the spouse.